When the "show completed" action on the achievements list is tapped before the list has loaded, it runs against a list that does not exist yet. An early tap should do nothing and open no page, so impatient users do not hit an error.

In AchievementsListViewModel, the command behind ShowCompletedCommand filters ItemsSource for completed achievements and calls Where on it directly. It then puts RecentCompleted at the front if there is one and navigates to CompletedAchievementsListViewModel. An existing comment already admits that ItemsSource is used without a null check and that loading has to finish first. Nothing stops the tap from coming early, though, so the command probably fails with a null reference. The simplest fix is to return at once when ItemsSource is null. I don't want to show an empty completed list, or one holding only RecentCompleted, because that would be a half-loaded page. I'll also reword the comment so it states the new behaviour.

The test builds the view model with no load having run, registers a view dispatcher that records requests, and runs the command. It checks that no navigation request was made, which also pins down that the call does not throw.